The department master screen in the HR area does not yet behave like the other master screens. A user needs to browse departments with the navigation bar, add, edit, save, delete, and find them from a list, with a default flag, just as with customer types and the chart of accounts. Saving without a name must be refused with a clear message, and the form must stay in edit mode. Nothing in the masters test class exercises this screen, so a regression would go unnoticed. The screen should work end to end and be covered by an automated test.

The masters test class already drives several master screens through the same harness. A shared routine opens a form with Screen(Of T), clicks toolbar buttons, sets fields and writes tagged lines to the console. A Fact then runs that routine through RunAsAdmin and checks the captured output and the database. The customer type tests work this way, and so do the chart of accounts and reindex routines. Departments has no routine and no Fact. Until now the screen had no add, edit, browse, list and delete behaviour to test. I am now giving Frm_Departments those jobs in a separate partial class, modelled on the other masters, so it needs the same kind of coverage.

I write it the same way as the rest of the class, not as a unit test of the form's methods. The point is to prove the whole flow works together. That flow covers the rights check on Shown, the toolbar state, the navigation bar, the find panel and the grid double-click, and all of it only shows up when the screen runs. I put the routine in a new "HR" region so the file stays grouped by area.

The routine first clicks Add and then Save with no name. I expect the "Enter Name" message and the Save button still visible, which proves the form stays in edit mode. It then saves "Sales H" with a description, and saves "Accounts H" with the default combo set to "Yes". It moves to the first record and reads the display id, name and description, then moves next and reads the name and default. It goes back, edits the description and saves. After that it opens the find panel and searches "H". It selects the "Accounts H" row by the name in cell 2 and raises the grid's double-click to open it. Last, it deletes that record.

There are some edge cases. Leftover rows from earlier runs would break the navigation checks, so the Fact first deletes departments whose name ends in " H". The FIRST check expects "Sales H" to be the first record. That holds only if no other departments are browsed ahead of it, and I still need to check that against the seed data and the browse order. The display id is matched with \d+ because the value changes from run to run. Picking the row by name, not by position, keeps the test stable if the list holds other matches. The routine prints LISTED and AFTER DELETE too, which helps with diagnosis, but I don't assert on them, because the counts depend on other data.

The Fact should pin down several things. The empty-name save must be refused, and the form must stay in edit mode. Browse order and field values must round-trip. The default flag must read back as "Yes". The edit must be stored in department_description. Opening from the list must load the chosen record. After the delete, no 'Accounts H' row may remain in the table.